Text labels drawn by the primitive system come out invisible. Each pooled text object gets a TextMesh, but that TextMesh is given no font and its renderer no matching material, so nothing shows on screen. Labels should render visibly, with a usable font, wherever they are placed.

When the primitive pool makes a text object, it hides it with HideAndDontSave, adds a bare TextMesh and fetches the MeshRenderer without configuring it. A TextMesh with a null font has no glyphs to draw. Its renderer also lacks the font's material, so even the mesh that does get built would not show the font texture. The fix belongs where the object is created. I assign Unity's built-in "Arial.ttf" through Resources.GetBuiltinResource<Font> and set the renderer's material to that font's material. Doing this once per pooled object, rather than each time a label is shown, keeps the per-frame path unchanged. It also means recycled objects keep their font.

The stage test already finds the "Label" PrimitiveText and checks that it sits near (100, 50). I'll hold that object in a local and also assert that its TextMesh font is not null. That pins down the missing font, which is the root cause. The material assignment is not asserted, and other creation paths probably deserve a look.